In the package view, several event handlers and local variables have names that do not match what they handle or hold. One example is the handler for the ECU configuration's PropertyChanged event, which is called as if it listened to the project. This makes the code hard to read and review. The names should describe their real source and purpose, and behaviour should stay exactly the same.

The node subscribes to EcuConfiguration.PropertyChanged in ConnectEvents and removes that subscription in DisconnectEvents. The unsubscribe only happens when EcuConfiguration is not null, because Dispose clears it. The handler itself is named Project_PropertyChanged, which suggests it listens to the project. A reader could then look for a project subscription that does not exist. I am renaming it to EcuConfiguration_PropertyChanged, following the usual source_Event convention. The subscribe, the unsubscribe and the method declaration all have to change together, otherwise the build breaks. The body stays as it is, including the refresh on both Name and ShortName.

The same cleanup goes into the neighbouring package-view files. ArPackageViewModel_SelectionChanged becomes PackageViewModel_SelectionChanged. The vague locals tI, tmp, flag, text, num, num2 and targetObjects, plus the misspelled ecuConfogurationNode, get names that describe what they hold. Nothing else changes. I still need to check whether any other file or XAML binding refers to the old handler names. No new test is needed. The existing behaviour checks should still pass: property notifications refresh the node name, and disconnecting after Dispose does not throw.